The memory minigame (minigame 2) is covered only from inside its own scene, starting at the tutorial. No test drives a whole round the way a player meets it. That path starts at the menu, goes onto the board, rolls the dice, lands on a minigame slot and opens this minigame. It then runs through the tour of safe crosswalks, the player's picks, the end-of-game popup, and the return to the board, where the piece moves on and the turn passes to the opponent. A test of that full round is wanted, so that breakage between the board and the minigame is caught.

The existing tests in MiniGame2Tests go through a Round helper that loads the scene on its own, walks the tutorial, the tour and the countdown, and hands back the Minigame2Manager. That checks the rules, but nothing checks how the board enters and leaves this minigame. The board picks the slot, the MiniGamesController draws the minigame, the result popup reports the houses to walk, and the piece should then move. A fault in any of these seams would go unnoticed.

To reach the minigame I need a deterministic path. Play.Start, Play.ToMenu and Play.WithCharacter get me to the menu with a character. From there, host.Run script lines click through the opening screens to the first roll. The roll is random, so instead of tapping until luck lands right I set BoardManager.Instance.SlotIndex_Player to the first board slot tagged "SpecialMiniGameSlot". The draw is also random, so I read the private miniGamesController field with Build.Get and fill its minigamesAlready list with 0, 1, 3 and 4, which probably leaves index 2 as the only choice. Both of these are internal state, and I'm pinning them on purpose. Mocking the controller would skip the very wiring I want covered. Then "click nextPartButton", and I poll "screen" in half-second waits, up to 40 times, until TutorialMiniGame appears. I wrap this in a private ToTutorial helper, next to Round.

The test checks the scenes line ("BoardScreen, SC_Minigame2Memory") and starts the round. During the tour I read which crosswalks are visible through "objects streetVisible" and map each one back to its slot name from "objects street". The match is on the parenthesised suffix, and I keep only lines named street plus a digit. The safe list should hold exactly one entry per street from 0 to 4, in order. The camera checks pin the tour: cameras1 is live early, cameras0 once it is over, and after the countdown nothing is left visible.

Next the test taps each safe crosswalk, waits, and expects playerText to count up while the live camera moves to cameras of street+1. After the fifth street, EndGamePopup should show "Você Ganhou!". The iaText score should be between 1 and 4, since the opponent picks alongside but cannot have finished. housesToWalkText should read "AVANCE {WalkValue} CASA", with the value taken from MiniGamesController.Instance.

Last, "click backToBoard". The test polls until "Vez do oponente" shows, then asserts that only BoardScreen is loaded and that SlotIndex_Player has gone from the saved slot to slot plus houses. The edge cases are the timing ones. Every wait here is a guess at how long the animations run, so the poll loops carry the open-ended parts, and the fixed waits cover only phases with known lengths. The landing slot has to be captured before any walking starts.

No production code changes. The new usings (System, Collections.Generic, Regex, BoardController, Cinemachine) are needed only for the test. Reading CinemachineVirtualCamera.Live relies on the test host exposing the live camera that way, which I should check.